The player data request now has to say which data it targets, and the debug menu's GM shortcuts must keep working with that. After the campaign and add-XP commands, the menu should still refresh the player's data in full so the results show up.

In GameDebugMenu, the campaign shortcut and the add-player-XP shortcut each send a GM command through ONetworkClient.Instance.RequestGm. Each then calls PlayerMessage.SendPlayerDataReq with no argument to pull the updated player back. The request is getting a parameter, probably a selector for one slot or section, so these parameterless calls will stop compiling or will mean something else. Both call sites want everything refreshed, so I pass -1. I assume -1 is the "no specific target, send all" value, and I need to check that in PlayerMessage before relying on it. I could keep a default-argument overload instead, but explicit callers make the intent clear.

Other callers of SendPlayerDataReq across the project probably need the same update. A test should confirm that after either GM command the request goes out with -1 and the full player data comes back.